CloseElementsBuilder hard-codes pi as a hand-typed float literal, and it sets the top-row bone binding flag with a redundant conditional that reads awkwardly. The class should be tidied so pi comes from the standard library and the flag reads plainly, with behaviour unchanged.

CloseElementsBuilder declares a protected PI constant as the literal 3.1415927f. It is correct to float precision, but a typed-out digit string invites doubt and drift. Casting Math.PI to float gives the same value with a clear source. It stays a compile-time constant because a cast of a const double to float is still constant. The library value has to be cast, since the rest of the class works in floats.

In the weighting loop, when itrRowIdx is 0 and jointedBone is set, jp is assigned using SEMath.OnOneDirection(...) ? false : true. That is just a negation. Writing it as a plain logical not says the same thing directly, with identical results for every input. The evaluation and its arguments, the positions of bone[0, itrClmIdx], bone[1, itrClmIdx] and v, stay the same. Nothing else needs to change. Existing weight-generation tests, if any, should still pass unchanged.